Solving a small 2×2 or 3×3 system with the iterative solver appears to fail at run time when the right-hand side values are passed through to the iterative step by reference. The solve should bind correctly and write its results back, so these small-system paths can be used at all.

Today the 2×2 path reads rhs[0] and rhs[1] into locals declared dynamic and passes them as ref firstValue and ref secondValue to SolveIterative. The 3×3 path does the same with rhsX, rhsY and rhsZ. The comment there says these are also passed by ref as outputs. Because a11, a12 and a22 are dynamic, the call is bound at run time. A ref argument whose static type is dynamic, meaning object at run time, probably cannot match what is likely a ref double parameter, so binding fails. The fix is to declare those locals as double and convert each rhs element through a dynamic cast when assigning it. The ref slots are then really double, and whatever element type rhs holds is still converted. I am keeping the matrix coefficients dynamic, so the call itself stays dynamically bound and only the by-ref arguments change type.

Other callers, or overloads that pass dynamic locals by ref in the same way, still need a look. A test should run both the 2×2 and 3×3 solves on a known system. It should check that no binder exception is raised and that the solved values come back through the ref arguments. If rhs can hold a non-double numeric type, one case with that type is worth adding to confirm the conversion.